When a dynamic form exported from another shop is imported, it keeps the source shop's form key and field keys. Those keys may clash with forms and fields that already exist here. A user's right to a field then points at the wrong field or at no field, and the form may not show up properly in the dynamic forms menu. An imported form should get its own key above the dynamic forms' 10000 and appear in the menu under that key. Its rights should name its fields by the keys they receive on import. Importing the same form again should replace it instead of duplicating it.

The export dataset dsDynamicFrmExport carries the form row (DynamicFrmTrn, with PKFormId and AttrFormName), its fields (DynamicFrmDtl, each with PkAttrID and FKFormID), user rights (FormAttrUser_Rights, with FKFormID, FKAttrID, FKUserID) and a menu row (FormDtl). I need to check how wsImportDynamicForm in wsDynamic handles these keys today. It probably writes the foreign keys back as they are, or lets the database assign new field keys without rewriting the rights. In either case a right's FKAttrID ends up with the source shop's key instead of the local field key. The form key has the same problem: the menu row and the rights must all point at whatever key the form receives locally.

My plan is to remap during the import. The form gets a local key above 10000, which is where the dynamic forms start in the menu. I insert each field, record the mapping from the old PkAttrID to the new PKDynamicFrmDtlID, and rewrite FKFormID and FKAttrID on the rights and on FormDtl before writing them. Trusting the incoming keys as they are is not an option, because they belong to another database. The method should return the new form key so callers and tests can find the form. To make a second import replace the first, I match an existing form by its name, probably AttrFormName. When it matches, I reuse that key and clear its old fields, rights and menu row before inserting again. That is also why the returned key stays the same. Edge cases are a right whose FKAttrID has no field in the export, which I skip, and an export with no rights at all.

The test builds a form with key 10007, Name and Phone fields keyed 31 and 32, and a right to Phone. It imports twice and asserts the returned key is above 10000 and the same both times. It asserts wsDynamicFrmGet lists exactly one row, "<id> Visitors". It asserts wsGetControlRights(id) returns a single right whose FKAttrID resolves in tblDynamicFrm_Dtl to the label "Phone".